The CANbus device editor is fragile in three places. If the device's maximum PDO count is not resolved, PDO loading stops immediately. If profile mapping throws, PDO creation crashes with a null reference instead of returning an empty result. If IO mapping is generated with no connector, it fails while checking the feature flag instead of doing nothing. All three should degrade gracefully rather than break editing.

In the PDO loading loop, the break condition compares _pdoParameter.Count against MaxNumberOfPDO, and the comment says this relies on MaxNumberOfPDO having been resolved. When it is still zero, a count of zero already satisfies the comparison, so the loop exits before loading anything. I treat a non-positive maximum as "no limit known" and only cap when it is above zero. The alternative, resolving the value earlier, means touching other code whose order I still need to look at. In the creation method, the comment notes that lCreatedPDOs stays null when profile mapping throws. I return an empty List<PDO> in that case so callers get a usable result. In CreateIOMapping, the null test on conToModify comes after PDOHelper.IsGenerateIoMappingEnabled, which already receives the null. Swapping the order lets short-circuit evaluation return early.

Tests should cover four cases: loading with MaxNumberOfPDO at zero still yields PDOs; a positive maximum still caps the count; a throwing profile mapping returns an empty list; and CreateIOMapping with a null connector returns without an exception.